The public collection interface for name-value pairs, ITcNvpCollection, is not declared where it belongs. This file holds the internal forwarding implementation instead, so the contract that callers code against is hard to find and is mixed up with plumbing they never use. I want this file to declare ITcNvpCollection itself: its COM GUID, its members and short documentation on indexing, ranges, cloning and import flags. The forwarding implementation should keep working from its own file. Callers need a clear contract for the collection with unchanged behaviour, and the layout should match the other collection interfaces.

Right now this file contains ITcNvpCollectionDynamicCastImpl. It is an internal interface marked DynamicInterfaceCastableImplementation, and it explicitly implements every ITcNvpCollection member. Each member casts this to HandleOwner, calls GetQueryInterface<ITcNvpCollection>() and forwards the call with its arguments unchanged. So the file defines how calls reach the native object, but not the contract. The sibling files for method parameter and property item collections have the same problem: they currently hold enumerator classes where their interface declarations should be.

I'll move the dispatch interface unchanged into a file of its own, keeping its existing doc comments. This file then gets the public ITcNvpCollection declaration. It carries GuidAttribute bb93e1ec-884b-21ac-1be2-4c67c836d45b and inherits IEnumerable<ITcNvp>, the non-generic IEnumerable, IDynamicCastable and IDisposable. I'll use fully qualified type names such as System.String and System.Boolean, so the file needs no using directives. Those are the same types as string and bool in the implementation, so the explicit implementations still bind. I could keep the contract and the internal implementation together in one file, but that is the tangle I'm trying to undo. The other collection interfaces are getting one declaration per file, and this one should match.

The member list has to match the dispatch interface exactly, because every explicit implementation there names an ITcNvpCollection member. That means Size, the int indexer, GetItemRange(lBound, uBound), ToArray, AddItem, RemoveItemRange, RemoveAll, Clone, RemoveItem and SetItem(Index, pType). It also includes CreateItem(Name, Value, Copy), AddItemByVal, LookupItemByName, Import(pSrc, Override, byValue), LookupValueByName and LookupStrValueByName. SetItem keeps the parameter name pType even though it takes a name-value pair. I'll note that in its summary rather than rename it, so the signatures stay in line with the sibling collections.

Import gets default values of false for Override and byValue on the interface. Callers that omit them will pass false through the forwarding code, which keeps the two bools in their positional order. The explicit implementation declares no defaults of its own, and that is fine. The documentation claims should stay modest. I'll describe Size as the item count with valid indexes from 0 to Size minus one, say that range bounds must lie within the count, and say that Clone yields a separate collection. The forwarder passes indexes through unadjusted, so these describe the expected native behaviour and are not checked in managed code.

A few related points still need a look. No other file should end up declaring ITcNvpCollection, or the build gets a duplicate definition. The dispatch interface declares IEnumerable but does not implement GetEnumerator, so I need to confirm where enumeration actually comes from, since the old enumerator classes are being displaced in the sibling files. I also want every project reference that only needed the internal type to keep compiling.

A test should use reflection to check that ITcNvpCollection is a public interface with the expected GUID and the full member set, including the false defaults on Import. It should also cast a HandleOwner-backed object to ITcNvpCollection and confirm that the calls reach the native interface. Import and GetItemRange need particular attention, to make sure Override and byValue, and lBound and uBound, arrive in the order the caller gave them.